The config-editor code builds its value editors from types with single-letter names: r for choice lists, p for flag lists and o for bounded numbers. A reader cannot tell what kind of editor a group uses without looking each one up. The types should carry names that say what they do, and every call site should use them, with no change in behaviour.

Today this group setup builds its editors from the one-letter types r, p and o. r gets AddItem calls for mode, event, contact and on/off choices. p gets flag items (3141, 3142). o is built with a lower and upper bound, either 0 to 15 or 0 to 255. The names carry no meaning. They also differ between modules: the dlms code uses w, v, ai and z for what appear to be the same editor kinds. The editor types are being given descriptive names, so every reference here has to follow: r becomes ListEditor, p becomes FlagListEditor and o becomes NumbLimitEditor.

I am only renaming, not adding wrapper classes or aliases. An alias would keep the old names alive and the confusion with them. The AddItem and AddEditor calls and the constructor bounds stay exactly as they are. Other files need the same substitution, including fully qualified global::TPO.Config references and the NumberEditor and TextEditor cases. The build is the real check, so any missed reference fails to compile. A test could confirm that each editor still adds the same number of items with the same caption IDs and values, and that the number editors keep their bounds.